The save handlers, including NlAllWindowsSaveHandler, decide how to treat each form field by comparing its Type string against ControlTypes enum values that are converted to text at runtime. This happens for every field on every save and load, and it expresses what is really a fixed name as a runtime call. I want these comparisons to use the enum member's name as a compile-time constant across the handlers and the onboarding view models. The matching of ArrayField, ArrayFieldWindow, Dropdown, DateTime, CheckBox and the other types must behave exactly as it does today.

Right now, inside the field loops of NlAllWindowsSaveHandler, checks like field.Type == ControlTypes.Dropdown.ToString() call Enum.ToString on every comparison. That call boxes the value and looks up the name through reflection, only to produce a string that never changes. The same pattern is used for ArrayFieldWindow and DateTime in the window-field branch, and for ArrayField and DateTime in the bank-app branch. Other handlers repeat it too: EmergencyContactSaveHandler, AddressSaveHandler, OnboardingSaveHandler, the onboarding view model and the load handler.

nameof(ControlTypes.Dropdown) is the obvious replacement. The compiler turns it into the literal member name, so each comparison is against a constant, with no boxing or lookup. I prefer it to hard-coded string literals such as "Dropdown". nameof still goes through the enum, so renaming a member breaks the build or gets carried along by the rename. A literal would silently stop matching.

The equivalence needs care. For a defined, unique enum value, ToString returns the member name, so the result is identical. However, the code uses both ControlTypes.CheckBox and ControlTypes.Checkbox, in different files. If those two, or any other members, share an underlying value, ToString could have returned the other spelling. nameof returns exactly the name written, so matching against incoming Type strings could shift. I still need to look at the ControlTypes definition, and at any [Flags] attribute, before I am sure the swap is neutral. I am not changing the surrounding logic. The FirstOrDefault(...).Id lookups and the dropdown null handling stay as they are; this change is only about the constant comparisons.

Every ToString comparison against ControlTypes across the handlers and view models should move together, so the codebase stays consistent. A search for ControlTypes.*.ToString() should come back empty when I'm done. For tests, I want each field type routed through the save handlers to keep hitting its branch. An ArrayFieldWindow field should still fill the array data, with dropdown descriptions mapped to Ids. A Dropdown field should still map to its StaticData Id in the window path and to its Text in the bank-app path. A DateTime field should still be formatted. A CheckBox-typed field should still be recognised.